The factory settings tool does not work with real data today. It starts on placeholder storage and serial-number services, so it never loads the settings from the config folder, and it has no way to reach a running TubeScan. It should load the real settings and serial numbers like the rest of the system does. It should also accept the same /CommandPort:N argument that TubeScan takes, so that it can talk to TubeScan's command server. The tests should start the tool exactly the way the program does, not from a hand-copied setup that can drift.

Right now Main takes no arguments. It registers SettingsService, then a NullStorageService and a NullSerialNumberService, then a NullStatusMessageService and a fixed set of settings objects, and initializes the registry. With null storage, the settings never come from the config folder, so every form edits empty data. StripeCameraSettings and InspectionSettings are not registered at all, even though the forms probably read them. Nothing in the tool knows TubeScan's command port.

I will move the registration out of Main into an internal method that takes the command port, and have Main and the tests both call it. In that method, the real StorageService and SerialNumberService replace the null ones, the two missing settings objects get registered, and a factory service is constructed with the port. Main adds TubeScanArguments.CommandPort to the shared command-line parser, the same argument TubeScan uses, and evaluates args. If the argument is set, it parses its first value as the port; otherwise it passes 0. The private-key lookup and Application.Run stay after registration, in the same order as today.

The test fixture currently copies the registration by hand. It seeds ScanModeInspectionSettings with three scan modes and has a registerMore hook. That copy should go: Run calls the program's registration with port 0, and the hook parameter is dropped, so any caller that used it probably needs a look. Because real storage is now involved, the fixture has to set ServiceExtensions.NoStorageSystem to false so that settings wait for storage the way they do in the program. The tests should pin down that the forms open on settings loaded through the real services from the test's working directory.